The weekly friends leaderboard misbehaves in edge cases. If the list is empty, if the current player is not on it, or if it has fewer than three entries and the player is not first, the rows are not filled in properly. In those cases the board should simply show the top of the list, and the rows should keep their earlier content when there is no data.

Today the block runs whenever lstFriendsWeekly is non-null. It starts currentplayerIndex at -1 and loops over the entries, unescaping each stored ID to compare with the current player. If the player is at index 0, rows are filled from the top of the list, and each lower row is filled only if the list is long enough. Any other index goes to the other branch, which probably builds a window around the player from neighbouring entries. If the player is not found, or the list is empty, the index stays -1 and that branch probably reads before the start of the list. If the list has two entries and the player is second, the window probably reads past the end.

I could add bounds checks inside the window branch. It is simpler to send every awkward case to the top-of-board branch, which already handles short lists. So I skip the whole block when the list is empty, start the index at 0 so a missing player falls back to the top, and also take that branch when Count is below 3. Inside the branch I reset the index to 0, because with a short list the player may have been found at index 1. Tests should cover an empty list, a player who is absent, lists of one and two entries with the player second, and a normal list with the player in the middle.